Right now a node runs even when one of its in-ports is not connected and has never been given a value. It then works with a NotSet default. An unconnected input that the node needs should stop the node from working until a value is set on that port by hand. Ports that are truly optional should still be able to opt out.

The in-port class keeps a queue and starts out holding a NotSet token, so GetCurrentValue gives back a default before any value arrives. The node's Work method goes straight into the syncMode handling and never checks whether an unconnected input ever got a real value. My plan is to give the in-port a virtual IsMandatory property backed by a field that defaults to true. Work then returns early when any in-port is mandatory, not connected (IsConnected is false) and its CurrentToken.State is NotSet. I want it to be a per-port flag rather than a node-wide rule, so a subclass or a setup step can mark single optional ports false. Making it virtual lets specialised ports change the default.

Connected ports are left alone, because their syncing already decides when the node fires. Since the default is true, existing nodes with loose inputs will now stall. Nodes that depend on optional inputs probably need IsMandatory set to false, and I need to look through them for that. Tests should cover these cases: an unconnected mandatory port with NotSet stops Work; setting a value by hand lets Work run; an optional port never stops it; and a connected port is not affected.